When discarding items from the item window, the update request is sent with a reason meant for battle rewards, so the server logs trashed items as reward gains. The request should report the discard as a trash action, matching the regenerated protocol's item-change reasons.

Right now the discard coroutine in AcItemWindowDefault clears m_UpdateUserItemHeader and calls AcNetworkManager.RequestNetworkUpdateUserItem with an empty add list and m_trashItems as the removals. It passes ChangeItemReason.BATTLE_REWARD_GET as the reason. It then polls until the header arrives and checks result_code against SUCCESS. That reason is wrong for a discard. The protocol enums are also being renamed across the codebase to prefixed forms: ResultCode.RESULT_CODE_ERROR_UNKNOWN, GenderType.GENDER_TYPE_MALE, ChangeItemReason.CHANGE_ITEM_REASON_TRASH, and so on. The old names probably no longer exist. So this call has to move to the new reason value anyway. CHANGE_ITEM_REASON_TRASH is the obvious fit for a discard.

ResultCode.SUCCESS is still used elsewhere in the new code, so I keep that comparison as it is. The add list stays empty and m_trashItems is sent unchanged. A test should confirm that a discard sends the trash reason with only removals. On a non-success result the error path should run, and on success it should not.